Binary formula tokens in print areas, print titles and defined names are not turned into expressions the same way. The exporter goes through one path for print areas and titles, a different name-expression routine for names, and string constants come back as quoted formula text with inner quotes doubled. An expression built from such a constant then holds the quote marks as part of its value. The tokens should go through one reader that yields expressions: constants, operators, relative or shared references, names, and built-in, add-in and user-defined function calls. String constants should carry their plain text.

Right now the exporter's print-area loop and both branches of the print-titles code build a FormulaParser over a MemoryStream and call m_g, a method whose name says nothing about what it does. Names go through a separate ParseNameExpression, and FormulaParser.ParseExpression forwards to m_g too. All of these pass the same arguments: sheet lists, name lists, the CalcContext, extern sheet ranges, the R1C1 flag, a ref error, a ref 3D-reference index and the callback list. So they are really one operation under different names. The string helper m_y reads a count of countSize bytes, an option byte whose bit 0 selects two-byte characters, and the characters. It then returns the text wrapped in double quotes with inner quotes doubled. That suits formula text, but it is wrong for a StringExpression, whose value should be the bare string.

I am putting a single Parse on FormulaParser that walks the token stream onto a stack until the stream reaches its length: Int, Num, Bool, MissArg, Str, Err and the rest. Every caller will use it. The call sites in this exporter only change their method name, because the argument lists already line up. The name-reading code switches from ParseNameExpression, and ParseExpression forwards to Parse. I prefer one well-named entry point to keeping m_g and adding wrappers, because wrappers would leave the unclear name and the duplicate name path in place.

m_y will return the raw text. Before that, I need to check every other caller of m_y. Anything that builds formula text from a string or array-constant token would probably lose its quoting unless it adds the quotes itself. I will also check whether ParseNameExpression or m_g still has callers in files I have not touched yet.

Edge cases: the print-titles branch reuses one 11-byte buffer for the second token after the first parse has finished. Parse must read only what the token says, so each MemoryStream should end exactly at its token. An empty stream must leave the expression null. Tests should pin down that a Str token containing an embedded quote produces a StringExpression whose value has no outer quotes and no doubled inner quote, for both one-byte and two-byte characters. They should also check that print areas and one- and two-range print titles still come back as the same reference expressions.